The inventory menu's empty message never appears when the item list holds only null placeholder entries; the regular message shows instead. The choice-filtering loop can also keep evaluating after a choice is removed, risking extra removals or a bad index. Both need fixing.

The header text picks the empty message only when `this.items.Count == 0`. The item list can evidently contain null slots, so a list with entries but no real items counts as non-empty and the normal message is used. I'll base the check on whether any non-null entry exists (`Exists(x => x != null)`). I won't strip nulls from `items`, because the nulls are probably placeholders that other code relies on. A test should cover three cases: an all-null list shows the empty message, a list with one real item shows the normal message, and a truly empty list still shows the empty message.

In the filtering code, `choice.RemoveAt(i--)` runs inside an enclosing loop that keeps iterating after the removal. At that point `i` already points one slot back. Further checks could then act on the wrong element, possibly remove a second one, or touch index -1. Once an element is removed there is nothing left to decide about it, so I'll break out of that loop right after the removal. The existing comment about `i--` re-checking the shifted element stays true with this change. A test should confirm that a choice matching several conditions removes exactly one entry.